When the control setting window closes, only one of its event-aggregator subscriptions is removed. The handlers for the closed, export, import and tab events stay registered. Reopening the window then makes those handlers fire more than once. All of them should be released on close.

On closing, the view model dispatches ControlSettingWindowClosingAction. It then calls Unsubscribe(_token) on the PubSubEvent of ControlSettingWindowEvent and disposes _unsubscriber. However, _token is overwritten each time a subscription is made, so it holds only the token from the last Subscribe call. Judging by the order I'm unsubscribing in, that last one is probably the tab-clicked event. The current call therefore targets the wrong event type, and the subscriptions for OnDialogClosed, OnExportClicked and OnImportClicked survive. The instance stays referenced and keeps reacting after close.

I could keep a separate token per subscription, but that means new fields and more wiring in the subscribe code. Prism's Unsubscribe accepts the handler delegate, so I unsubscribe the three named handlers directly and keep _token for the tab-clicked event. I'll leave a comment explaining why they are mixed. I still need to check that the tab-clicked subscription really is the last one assigned to _token. A test should open and close the window and then publish each event, and it should assert that no handler on the closed view model runs.